The fight tests need to pin down two things. When a level is failed, the FailReward text should show the score from the run that just ended, read from the game manager. A swipe that blocks an incoming strike should leave the hit count unchanged. Both are what the player sees and gets credited for.

The fail test asserts that FailReward's text equals the test's Score helper. The same test also asserts that Score is above zero, while the leaderboard is told "Score 0". That suggests Score probably tracks a different value from the run's current score. The reward label should reflect GameManager._instance.currentScore, so I compare against that directly rather than against the helper. This also keeps the check valid if the two values ever differ. The earlier assertions that Score is positive and that the leaderboard gets "Score 0" stay as they are.

In the block test, after Strike(false), a vertical drag on the fighter's side puts Fighter in the "Block" tag. Nothing checks whether that swipe is counted as an attack, and the fighter's Animator now gets "Hit" as a swing trigger in the scene setup, so I want this pinned. I read currentHits after the strike and before the drag, then assert it is unchanged once the block registers. Reading it before the strike would wrongly include whatever the strike itself does. The existing checks that health stays the same through the block remain.